User passwords sit in the info table exactly as typed. Sign-in and password change compare them as raw text, so anyone who can read the database can read every password. I want each password stored as a salted, slow hash. Registration and password change should write that form, and sign-in and the old-password check should verify against it. A wrong password, an unknown user or a value that doesn't parse should simply fail to match. Some database calls also leave their connection open, and they should close it.

Right now the shared data class only runs queries. Its Back_Query returns the first value or "0" when the catch fires. The login pages either embed the password in the SQL or pass it as a parameter and then check the returned username. The password-change page reads the stored password and compares it to oldpass.Text with plain equality. Registration inserts txtpass.Text as is. To hash, I can't keep matching in SQL. Every caller has to fetch the stored value by username and verify it in code.

I'll put a small helper next to the data class, because it is the one thing all the pages already share. It generates a 16-byte salt from RandomNumberGenerator and derives 32 bytes with Rfc2898DeriveBytes. That uses SHA-256 and 100000 iterations, and the result is stored as base64 of salt plus hash. When Back_Query finds no user it returns "0". That string fails to decode, and any value whose decoded length isn't 48 is rejected too, so unknown users and old plaintext rows both come back false rather than throwing. Concat and Take need System.Linq, which is probably already imported in this file. I compare with an OR of XORs instead of SequenceEqual so the check doesn't stop at the first differing byte. While I'm in this file, I'll add connection.Close() after the grid and Menu binds and in the catch paths that return "0".

Tests should pin down four things. The stored password differs from what was typed, using a direct database read. The right password logs in and a wrong one doesn't. Changing the password makes the new one work and the old one fail. A user who doesn't exist is refused without an error page.